The third glaze tutorial's hints and pointers listen for events under their own key enum, cast to int. The code that actually raises those moments (star changes, panel switches, glaze and narrow-band clicks, going to the burn step) fires under other enums. So the tutorial probably never hears them, and the same int can mean different things to different senders on the one global bus. The tutorial should react to the same events, with the same payload types, that the make-process and order screens raise. It should also still detach cleanly when destroyed.

Right now UITutorial3 subscribes nine handlers on qhEvent.GlobalEvent. The keys are values of an EventType enum cast to int: EVT_GLAZE_GET_PLASE, EVT_GLAZE_DRAW, EVT_GLAZE_CHANGE_STYLE, GLAZE_INDUSTRIAL_FRITS and so on. OnDestroy unsubscribes the same nine. The senders use other enums. UIStarDisplay fires the star count under GlobalEvent.eKey.OnChangeStar. ColorMakeUIManager fires its panel events under UIEventCode values and listens for its clicks there too. UIOrder uses eKey values for the selector and glaze colour. Every one of these is an int on a single bus, so the bus only sees numbers. A tutorial key matches a sender only if two unrelated enums happen to share a value. As far as I can tell the tutorial's TriggerHint and pointer handlers are probably wired to the wrong events, or to none.

The producers and the other listeners are moving onto one shared qhEvent.ID set. UITutorial2, ColorMakeUIManager, UIOrder, UIStarDisplay and FireControll all switch in the same pass. With one set there is one number per meaning and no casting. So the fix here is to re-key this file's subscriptions onto that set rather than keep EventType. I considered mapping each EventType value to the matching UIEventCode or eKey value. That keeps three parallel enums that can collide, and it is the problem itself.

Picking each ID means matching what the handler is for against what is now fired. TriggerHint follows the star count, so it takes _Order_OnStarChange, the key UIStarDisplay fires. OnBtnDrawClick takes makeprocess_changepanelstate, which UIOrder fires with 0 when the selector opens. OnBtnGlazeClick is a string handler. It takes makeprocess_showcolorpanel, which ShowColorPanel fires with an empty string. OnBtnColorClick, DisableImgPointer2 and DisableImgPointer3 take the int click IDs that ColorMakeUIManager listens on: makeprocess_glazecolor_onclick, makeprocess_narrowtexture_onclick and makeprocess_narrowcolor_onclick. DisableImgPointer1 takes makeprocess_shownarrowtexturepanel, which is fired as a string when the narrow panel opens. DisableImgPointer4 takes makeprocess_setnarrowtexture_success. DisableImgPointer5 takes makeprocess_ongotoburn, the string key UIOrder's OnBurn uses. UITutorial2 uses these last three for its pointers as well.

The generic argument matters as much as the key. If the bus keys on both the ID and the payload type, a handler registered as int will probably not receive a string fire. So I keep each handler's existing type and check that the sender fires the same type. Those I can see line up. makeprocess_setnarrowtexture_success is one I can't trace to a sender yet, and it still needs a look. Also, OnDestroy unsubscribes all nine even on the else path, where nothing was subscribed. I'm leaving that as it is. What I'm holding to is the comment above the subscriptions: every subscribe has an unsubscribe with the identical key, type and handler. Otherwise the handler outlives the object.

Other files move too. The enums this file stops using may have other users. EventType in particular needs a search before anyone deletes it. Any other code that fires the old EventType keys to drive this tutorial has to move to the new IDs as well, or it goes silent.

A test should fire each of the nine IDs with the matching payload type and assert that the right handler runs: stars reaching the threshold, panel state, show colour panel, the glaze, narrow-texture and narrow-colour clicks, show narrow-texture panel, narrow-texture success and going to burn. It should also destroy the component, fire them all again, and assert that nothing reaches it.